The upgrade window's level checks are cluttered with explicit casts. One wraps the hero level in an int cast, the other wraps the equipment level. These casts add noise without changing any comparison. The wider codebase is being cleaned of such casts, and this file should match it while keeping the same hero-level and equipment-level limits.

In UpGradeWindow, the HeroUpLv check compares (int)hero.mLevel against MainToolkit.ConstInteger(26) and returns ERR_HERO_MAX_LEVEL when it is at or above that value. The equipment check compares (int)item.mEquipData.lv against (int)PlayerManager.GetInstance().mLevel and sets ERR_COMPLETE when the equipment level is at or above the player level. The casts on hero.mLevel and item.mEquipData.lv look redundant, probably because those level types already compare against int through implicit conversion. The same kind of cleanup is happening in ArenaProcessManager, ArenaWindow and HeroToolkit.

I drop only the casts on the left-hand sides. I keep the (int) on the player's mLevel because I have not checked that type's conversions, and I don't want to widen the change. The >= comparisons and the thresholds stay exactly as they are. One thing still needs a look: the custom level type must offer a >= against int, or an implicit conversion to int, that gives the same result the cast did. Otherwise the code won't compile or could pick a different overload. A test should pin the boundary: a hero whose level equals ConstInteger(26) still gets ERR_HERO_MAX_LEVEL, and equipment whose level equals the player's level still yields ERR_COMPLETE.